The amplitude test only checks that changing the impedance raises one notification. It never checks what happens when the bound amplitude unit switches to Volt. The test should also cover that unit switch, so a missing or extra notification there gets caught.

Right now the test binds a unit parameter to `amplitude.AmplitudeUnit` and checks the dBm string. It then sets `unit.Value` to `AntennaAmplitudeUnit.Volt` and checks the millivolt string and `FormatString`. Only after that does it record `raised` into `afterBound`. It then changes `Impedance.Value` to 75 and expects exactly one more event. Because the snapshot is taken after the unit switch, whatever the switch raises is never counted. A regression there would pass unnoticed.

I'll take the snapshot right after the unit is bound, before `unit.Value` changes. Then I'll expect `afterBound + 2`: one notification for the unit switch and one for the impedance change. I don't want a separate snapshot per step, because one total is enough to pin the count. The string and format assertions stay in between as they are. I still need to confirm that the bound unit's value change raises exactly one notification on `amplitude`. If it raises zero or two, the expected total is wrong.